The reference merge routine first stores the deduplicated union of local and server rows in a temporary variable, and only then converts it and assigns it. The same pattern recurs across the project. It should assign the result directly, with identical merge behaviour, so the code reads more simply.

Right now the merge builds a union of r1r2 and r2r1 with ReferenceItemComparer, puts it in a local named result, and then calls ToList and assigns that list to reference1.СтрокиСправочника. The local is used only once, so it is just noise. I am folding the Union and ToList calls into the single assignment. Union is still lazy until ToList runs, and it still keeps the first row per Код, so the order and contents match the comment's example of local {A1, B1} and server {B2, C2} giving {A1, B2, C2}.

The rest of the method stays as it is: ДатаОбновления is still copied from reference2 and reference1 is returned. The same clean-up of one-use temporaries belongs in the claim list proxy, in the ClaimListItem and ClaimView conversion operators, and in the Russian-culture comparer setup in the report sort. A test should merge overlapping references and check the resulting rows, their order, and the update date, to confirm that nothing changed.